The audio collection asset class no longer compiles. Its binding attribute and its inspector section headers use named arguments that do not match the parameter names the attribute constructors take. The class should compile again and still be bound as a prefab instance loaded from "audio/AudioCollection". The inspector should keep the same section headings, from "Ambient sounds" through "UI other", and the same spacing. Nothing may change for the serialized fields, because the audio system and the sound clips depend on them.

AudioCollection is a ScriptableObject. It has a Bind attribute with the named arguments from, copyFromParent, resourcesPath and contractProvider, and each section of SimpleAudioCollection fields is labelled with Header(text: ...). C# matches named arguments by constructor parameter name, so any parameter that has been renamed or dropped is a compile error. The other attributed classes are moving to the same shapes: a positional Bind.From value first, then prefab for the resource path and scene where a scene value is needed. copyFromParent and contractProvider no longer appear anywhere. Unity's HeaderAttribute names its string parameter header, not text, so those calls need the new name too.

I could make every argument positional, as MouseController does. I'd rather keep the names, as the other audio classes do. Bind.From.PrefabInstance goes in the first slot, prefab: "audio/AudioCollection" keeps the resource path, and each Header becomes Header(header: ...) with the heading text unchanged. The Space(height: 10f) attributes already compile, so they stay as they are. No field is renamed or reordered, so the serialized data is untouched.

The risk is the dropped arguments. The old attribute passed copyFromParent: true and contractProvider: Bind.Programmer, and the new one has no counterpart for either. So the binding now relies on the attribute's defaults. I still need to check that those defaults bind the collection where the audio classes inject it. To verify, I'd compile the project, confirm the asset loads from "audio/AudioCollection" through the container, and check that the inspector still shows every heading.